The class that stands for a single move during a match is empty. Battle code has nowhere to keep a move's card, which side owns it, how full its meter is, or whether it is a one-use consumable. It also cannot ask what the move costs after the owner's reductions, whether it is ready to use, whether it is a finisher, submission or defensive move, or run the move's trigger script. Each side's state keeps a list of these moves and a passive one, so the class needs all of this before matches can charge and fire moves.

Right now the class has no fields and no methods. The side state keeps an AbilitySet list and a PassiveAbility of this type, and the ability row now carries TriggerScript and an abilityType. Nothing holds the per-match meter, though, and nothing connects a move to its script. I'm giving the class its state: the AbilityItem, the owning PlayerType, a float CostFilled and an IsForced flag. A static Create sets these and starts the meter at zero. Create also takes a PlayerState argument, which matches how callers will probably build moves, but the class does not store it. Owner alone is enough for the cost lookup.

The cost is the central rule. I pass the card's Cost1 through the boost controller's ApplyAbilityCostReduce for the owner, so boosts and links can lower it, and I floor the result at 1. A reduced move then never becomes free or always ready. A null Item gives 0. The meter's maximum is simply that cost. I considered giving the meter its own cap, but nothing in the rules calls for holding more charge than the cost, and tying the two together keeps them from drifting apart.

Filling goes through one clamp. FillAbilityMeter adds a signed amount, so a negative amount drains, to the integer part of CostFilled, then clamps the result between 0 and the maximum. CanBeUsed requires an item, a cooldown of zero or less, and a charge at or above the cost. Use empties the meter. The cooldown counter only counts down toward zero here. Nothing in this class raises it, so readiness depends on the charge unless other code adds a way to set the cooldown; I need to check whether anything should. The type checks test whether the form's abilityType flags contain Finisher, Submission or Defensive, and they return false when the item or form is missing.

For scripts I look up a public static method on AbilityTriggerScript named by the form's TriggerScript and invoke it with a single dictionary. That is the same name-based approach the data's TriggerScript column implies. The alternative, a hand-written switch over script names, would need editing every time a row is added. The dictionary holds the trigger under the AbilityScriptArgsKey.TriggerType name, the optional script row under "TriggerScriptData", and then the caller's parameters copied over the top. A caller could therefore override either of those keys. I accept that, but it is worth knowing. Before the call I set WPGame.Instance.currentAbilityState to this move, because scripts probably read the current move from there. A missing item, form, name or method returns null instead of throwing. A shorter overload passes no script row.

Some edge cases. Because the clamp works on the integer part, any fractional charge is dropped on the next fill. If the owner's cost reduction changes mid-match, a meter filled under the old cost may hold more than the new maximum until the next fill clamps it, and CanBeUsed will still report it ready. Other files still need attention: PlayerState's Init and consumable handling should build moves through Create, and AbilityTriggerScript's methods have to accept a single Dictionary<string, object> parameter.

Tests should cover several points. The cost never falls below 1 even under a large reduction. Filling past the cost stops at the cost, and draining below zero stops at zero. CanBeUsed flips exactly when the charge reaches the cost, and Use resets the charge to zero. The type checks follow the flags and return false with no form. Script calls with no script or with an unknown name return null, a known script receives the trigger and its parameters, caller parameters overwrite the defaults, and the current ability is set before the method runs.